The two-letter branch of the index-to-letters conversion uses the terse local names np and rp, so a reader has to work out what each holds. Rename them to say which letter of the result each one is. Behaviour must not change.

For indices beyond 25, the code builds a two-letter suffix. The comment explains that the first letter counts whole blocks of 26 and the second is the remainder. The first letter is the char at 97 plus the floored quotient minus one. The second letter is the char at 97 plus index % 26. The two are concatenated. The variables np and rp presumably abbreviate something like "number part" and "remainder part", but that is unclear from the names alone. Next to the comment's wording, firstLetter and secondLetter read directly as positions in the returned string.

This is a pure rename of two locals, so nothing else in the file needs to change. The arithmetic and the concatenation order stay exactly the same. Existing tests, or a quick test, should still pin the comment's examples: 26 gives "aa", 27 gives "ab", 51 gives "az", 52 gives "ba" and 701 gives "zz". That confirms the output is untouched.